Two problems in contact management. Any logged-in user can delete another user's rating of a contact. The delete action also answers plain GET requests, so a link alone can trigger it. Deleting a rating should need a POST, and it should succeed only for the rating's author or an administrator. Everyone else should get a 403.

Separately, exporting a contact to vCard gives a download name that starts with a colon, which is not a valid character in file names. The exported file should be named just after the contact, with a .vcf extension.

The contacts controller's ExcluirAvaliacao is marked HttpGet. It goes straight to the service's ExcluirAvaliacao with whatever rating id it receives and never checks who owns the rating. Exportar builds FileDownloadName as a colon, then the truncated, accent-stripped name, then ".vcf". The existing test bakes that colon into its expectation, and it calls ExcluirAvaliacao without a POST.

For deletion, I'll switch the action to HttpPost. Before deleting, I'll load the rating through the service's ObterAvaliacao. If the rating exists, its UsuarioId differs from _usuarioId, and Sessao.Usuario.Administrador is false, the action throws an HttpException with 403. I prefer a real 403 over returning Json with Result false. Callers that only look at the status would probably treat a JSON reply as success, and a forbidden request is not a validation message. If the rating is null, the call passes through to the service as before, so a missing id behaves the same. For the file name, I just drop the leading colon; the truncation and accent handling stay as they are.

In the rating test, I'll call the delete as a POST. To prove the authorization rule, I'll create a second user with ProjetoAcompanhamentoTests.NovoUsuario and reassign the rating to them with SQL. I'll also clear the administrator flag on user 1, assert that the call throws HttpException, and check that GetHttpCode is 403. User 1's admin flag is shared across the whole suite, so restoring it must happen in a finally block. After that, the same delete as an administrator must succeed and leave the rating list empty. The export test will expect the exact name without the colon, so a stray prefix can't come back unnoticed.